The player rig builder wires up the key-config controller, its text labels and its rebinding and reset buttons inline inside the player build, and its label helper is private. Other scene builders now need the same key-config setup and labels. One case is a title scene whose option panel has a key config page and no player. Another is the player's collider. It is only found by name today, but the goal and the in-world text boxes look for an object tagged "Player" and need trigger contacts with it. Please make key config and labels reusable across scene builders, and make the player's collider detectable that way.

Right now `PlayerRig.Build` creates the whole key-config setup in one inline block. It makes a "KeyController" object and uses `Add<KeyController>` to inject six `Text` fields, from "KeyConfigText" through "MoveLeftKeyText", each a label parented under the key config panel. It then loops over six button names, each paired with a Japanese binding string, and wires each to `keyController.KeyChange(binding)`. Last it adds "ResetKeyButton" wired to `ResetKey`. The `Label` helper that creates those texts is private to the class.

The title scene builder needs exactly this setup on its own "KeyConfigPanel" under the option panel. It has no player rig, so calling `PlayerRig.Build` is not an option. Copying the block would fork the field names and binding strings, and the labels carry a misspelling, "MoveFowordKeyText", that has to match the `KeyController` field. Two copies of that name is a bad idea. So I'm pulling the block out into a public `Keys(GameObject keyPanel)` that returns the controller, and `Build` will call it in place of the inline code. The other builders already import the class with `using static PlayerRig`, so they can call `Keys(keyPanel)` directly. `Label` becomes public for the same reason: the title scene makes its BGM and SE volume texts with it, and the title stage makes its mouse sensitivity texts with it. I'm leaving `Rect` and the other helpers alone because nothing needs them yet.

One subtlety is that the extracted function creates "KeyController" at the scene root, just like the inline code did. The title stage later finds it with `FindObjectOfType<KeyController>()`, so placement and naming should not change. The button closures capture `keyController` and `binding` per iteration inside the foreach, which is fine in C#. The order of creation also stays the same: labels first, then the rebinding buttons, then reset.

The collider is a separate need. The child "Collider" on the player is currently just a trigger capsule. The goal in the title stage and the text boxes probably detect the player through `OnTriggerEnter` and check for the "Player" tag, so the collider gets that tag. A trigger event only fires if one side has a Rigidbody. I can't be sure those goal and text-box objects carry one, so I'm adding a kinematic Rigidbody to the collider itself. Kinematic keeps it from falling or fighting the player's own movement, and because it sits on a child it moves with the parent. I still need to check whether the player root already has a Rigidbody. A child Rigidbody detaches that child's collider from the parent's compound body, and that may matter for anything that currently finds the player through this collider. The "Player" tag also has to exist in the project's tag list, or assigning it throws.

The comment on the collider should say why it is tagged, not only that it is found by name. The other scene builders are new, so apart from them nothing else should depend on `Label` being private.

A test should build the player rig and the title scene and check that each has a `KeyController` whose six text fields are non-null and parented under its own key panel. It should check that invoking "JumpKeyButton" calls `KeyChange` with the jump binding, and that the reset button calls `ResetKey`. It should also assert that the player's "Collider" child is tagged "Player", has a kinematic Rigidbody and a trigger `CapsuleCollider`, and that walking the player into a goal fires its trigger.